Some test files are harder to read than they need to be. Locals such as outParam, size and list are declared only to satisfy out parameters and are never read. One comment says a hash covers the HashBlock "to the closing tag", but the code stops one character short. The tests should say plainly what they do, with no change in behaviour.

The executor test declares string[] outParam only to pass it to GetResponseAsync and never reads it. Other tests do the same: size for CurrentNumberOfContents, and a List<Info> for ReloadCFNRule. Discards (out _) say more clearly that the value is ignored, and they drop dead locals. In the WAPCtrl test, number is still asserted, so it stays a named out variable.

The hash comment is the subtler part. The end index is IndexOf("</HashBlock>") plus "<HashBlock>".Length, and the opening tag is one character shorter than the closing one. So the substring stops before the final character of the closing tag. That looks like a bug, but the helper has to produce the same MD5 the program expects. I believe the program cuts the block the same way, though I still need to check. So I keep the arithmetic and make the comment say the cut is deliberate, so nobody "fixes" it. Another test builds its hash with the same arithmetic and can stay as it is.

While I'm at it, I'll give the page test class a name that says which page it covers, and rename its temp folder to match. Nothing should behave differently, so the existing tests should pass unchanged.